Two things in this settings screen behave wrongly. The password field does not keep what the player types: the text vanishes as they type, so a password can never really be entered or saved. The saved password should also show again after the game restarts, just as the name and e-mail do. Separately, leaving the hidden diagnostics page with BACK returns to the secret menu, but reopening it lands straight back on the page just left instead of a clean menu. Both should behave as a player expects: typed text stays, and BACK fully leaves.

In the profile panel, the name and e-mail fields pass their current values, pou_name and pou_email, into GUI.TextField and store the result back. The password field passes a literal empty string instead of pou_password. Immediate-mode GUI redraws every frame, so each frame the field starts empty again. At most the keystroke from the current frame survives, and pou_password is overwritten with near-empty text. Whatever saves the profile later can only store that. The fix is to pass pou_password through the same way as the other two fields. I could keep a separate buffer just for the password, but the neighbouring fields show the plain round-trip pattern, and matching it keeps the three consistent. The 15-character limit stays as it is.

The second issue is the BACK button on the diagnostics page, the one that builds the wlacz string with install time, stop time, sleep duration and the lost-stat counters. Its handler clears the GUI_Test1 text and sets menu_secret back to "menu", but it leaves menu_secret_kind alone. The sub-page choice therefore sticks, and the next visit to the secret menu probably opens directly on that page again. Clearing menu_secret_kind to an empty string alongside the other two resets it. I should check the other secret sub-pages, such as "resolution", for BACK handlers with the same gap.

Persistence needs more than the text field. A typed password is useful only if it is written to PlayerPrefs and read back into pou_password at startup. Name and e-mail are not yet restored from PlayerPrefs even when a saved name exists; only placeholders are set when none is saved, and the password should come back in the same step once they are. Without that, an untouched password field could overwrite the stored value on the next save. Where the save and the startup load happen still needs a look. It matters that the load runs after any placeholder defaults are assigned, so a first-run random name or e-mail does not replace saved values.

A test should open the profile, type a name, an e-mail and a short password, close it, and assert all three values in PlayerPrefs. It should then start a second session, open the profile again, and check that the e-mail field shows the saved text and the stored password is unchanged. A smaller check could open the diagnostics page, press BACK, reopen the secret menu, and confirm it starts on the top menu rather than the old sub-page.